The pool-surface test calls player.GetComponent<Collider2D>() again for every trigger message it sends. This makes the test noisy and hard to read. The file also imports System.Linq but never uses it. I want the test to read cleanly and the unused import gone, with the behaviour and the expected recorded messages left exactly as they are.

Right now the swim test fetches the player's collider with player.GetComponent<Collider2D>() every time it sends OnTriggerStay2D or OnTriggerExit2D. That is four calls across the stay, exit and sticky-puke steps, and each one returns the same component. The repetition hides what the test is really doing, which is sending the same collider through a series of trigger events. So I'll fetch the collider once into a local, swimmer, right after the controller, and pass that local each time. The calls happen in the same order, so the assertion on the two recorded NPlayerHitPool entries, (2.6036f, false) and (2.6036f, true), should still hold without any change.

The using System.Linq in this file appears unused, so I'll remove it. The build will confirm whether that's right. Other test files are getting the same kind of tidy-up, for example caching the entering collider in the puke-type trigger test. I'll follow that pattern rather than add a shared helper. A local variable is the smallest change and keeps each test self-contained. No new test is needed, because the existing assertion already covers the behaviour.